The mesh pipe cap test is brittle. It pins exact vertex counts for open and capped pipes and where each cap style reaches past the line's end, so any change to how rings or caps are built breaks it, even when the behaviour users rely on is unchanged. It should check only the promise in its name: an out-of-range cap type gives the same open pipe as no cap, and cap types 1 to 3 give a closed pipe.

Right now PipeCapTypeOutsideZeroToThreeLeavesThePipeOpen runs caps 0, 5 and -1 on a vertical line and expects an open mesh with exactly 8 vertices. For caps 1, 2 and 3 it expects a closed mesh with 10, 18 and 10 vertices, plus a bounding-box minimum Z of 0, -0.5 and -0.5. Those numbers tie the test to the current ring resolution and to how flat, box and dome caps are built. That is tessellation detail, not the rule the test is named after. The sibling voxel tests are being trimmed the same way, dropping assertions on vertex order and on a defaulted direction.

I want to compare outputs instead of hard-coding counts. I build the cap-0 pipe and the cap-5 pipe, then assert the cap-5 one is not closed and has the same points and the same face count as cap 0. That holds whatever the ring resolution is. For caps 1 to 3 I assert only IsClosed, which is the observable difference a user cares about. I use only one out-of-range value, 5, which still exercises the "outside" branch. Cap shape and extent are no longer pinned here. If they matter, they probably belong in a separate, deliberately geometric test.